When a capture-card (BMD/DeckLink) input module's audio bus is changed in its settings, the audio does not reliably move to the chosen bus. This happens in particular when the input was started in soft mode. Choosing a bus should route that module's sound to the bus and its meter, the same way NDI and media-player modules already behave.

Today the DevAudioBus setter stores the value, turns off AutoMute, and assigns `_dropdownDevicesAudioBus.value`. Setting `.value` fires the dropdown's onValueChanged, so it can call back into this same path while it is still running. For a BmdInput the setter then takes `_bmdInputUI._audioSource` as `_deviceAudioSource` and calls `SetDevicesBMDAudioBus`. An input started in soft mode never creates its own AudioSource. It plays through the AudioSource on `_deckLinkHolder`, so `_audioSource` is null and the routing has nothing to act on.

I'll use `SetValueWithoutNotify` so the setter only reflects the value in the UI and doesn't trigger itself again. When `_audioSource` is null, I'll fall back to the holder's AudioSource and cache it in `_audioSource`. Doing this lazily in the setter, instead of creating a source at soft-mode start, keeps the one source that is really playing. The test should choose a bus on a soft-mode BMD module. It should then check that the holder's AudioSource outputs to that mixer group, appears only in that bus's meter, and has left Bus 1.